Scoring after calls is tested only by having the rules tests call the engine's score-changing helpers directly: adding jodhi totals to a team, and awarding balls for a caught call or a thunee call. That does not show a real deal or match scoring correctly. Ball awards, and the achievements and leaderboard reported when a match ends, should be checked through actual play on a single-player or multiplayer table.

Right now three rules-engine tests end by mutating state through ThuneeRulesEngine. One calls addJodhiCallsToTeam and checks getTotalJodhiCallByTeamOne and getTotalJodhiCallByTeamTwo (70 and 20). One calls processScoreForTeamWhoMadeACall for the opposing team and expects 4 on getTeamTwoBallCards. The last calls processThuneeCallTeamScores for "Team_2" and expects 4 as well. These tails sit after the pure-rule assertions they share a test with, such as jodhi validity, isValidDoubleCall and doesCurrentCardBeatWinningCard. They tie those tests to helper signatures that are probably being reshaped as scoring moves toward the table flow, and they say nothing about whether a played deal ends up with the right ball count.

I'll drop those tails and leave the pure rule checks in place. The coverage moves to table-level tests. In multiplayer, a jodhi called by the host's partner before his team has won a hand, followed by a good four-ball claim from seat 1, should end at "Balls: team 1 8, team 2 4" with the "Open 4!!!" bubble. A caught thunee should award team 1 four balls. In single player, a resumed match finished as a win and then as a loss should update the match counters, the achievements and the leaderboard score. Those tests should pin the final ball totals and the reported values, not how the helpers are called.